The code that saves downloaded images does not resolve its folder paths through the current file-path helper, so the project does not build cleanly and images cannot be saved under the account's folder by year and month. This needs fixing so the file-handling code can be built and tested.

SaveImageFile asks FilePath.GetFilePath for the IMAGE kind twice. The first call passes only the account ID, to get the folder handed to the FileMove backup. The second call, made per image, passes the ID plus the image's Year and Month, then appends the list index and the extension. The helper's kinds now seem to say what extra parts each one takes. ENTRY is giving way to ENTRY_ADDID, so the kind for an ID plus an optional date is probably IMAGE_DATE, and both calls here should use it. The helper also takes a plain string[], which these loose-argument calls don't match. I'd rather make that parameter params than wrap every caller's arguments in an array, so the call sites stay readable.

Whether IMAGE_DATE gives the right path with only the ID, and with the ID plus year and month, still needs a look in FilePath. The entry path initializer needs the same kind of rename. A test should save two images and check they land under the ID, year and month folder as "0.ext" and "1.ext", the extension being whatever follows the last dot of ImageURL. A URL with no dot would give the whole URL as the extension, so that case is worth a test too.